The rabbet value on SurfaceElementsProperties is lost when the properties are copied onto another instance, cloned, or saved and loaded; it comes back as 0 while width, height, thickness, the sub-element flag and the texture transform survive. It should persist like the other settings, and previously saved data without a rabbet must still load.

Today the copy routine carries _dimensions, _createSubElements and the texture transforms from source to target, but not _rabbet. GetObjectData writes Dimensions, TexTransform and CreateSubElements, and the deserializing constructor reads only those keys. So a configured rabbet drops to 0 after a copy, and after a save and load. Clone probably goes through the same copy path and loses it too, though I still need to confirm that. The fix is to copy _rabbet in the copy routine, add a "Rabbet" entry in GetObjectData, and read it back in the deserializing constructor.

Reading it back needs care. Calling info.GetValue("Rabbet", ...) on a stream written before this entry existed would throw SerializationException, which would break old files. I could catch that exception, but iterating the SerializationInfo entries and picking out "Rabbet" if it is there keeps old data loading with _rabbet left at 0 and avoids using exceptions for control flow. The existing test should set Rabbet = 0.05 and assert that it survives Clone, copy and load. A second case that loads data with no rabbet entry would show that 0 is the fallback.